Building an audit report's where clause crashes when audit filters exist but none of them apply to the current report. The report should build with no filter clause in that case, and still trim the trailing "and"/"or" correctly when clauses do match.

Right now the trailing operand is stripped whenever the filter step is reached. With FilterOperand "and", three characters are cut from whereCondition with Substring; otherwise the "or" branch probably cuts two. The comment admits this runs even when filterConditions is non-empty but no entry matched this report. In that case whereCondition is empty, the Substring length goes negative, and it throws instead of leaving an empty condition.

I'll guard both branches on whereCondition.Length > 0. That keeps the existing operand-based trimming and the later Trim as they are. The alternative of tracking a separate "matched" flag in the filter loop touches more code for the same result. I'll also update the comment so it no longer describes the old behaviour. Tests should cover four cases: an empty condition under "and", an empty condition under "or", one or more matched clauses under each operand giving the expected string without a trailing operand, and no exception in the empty case.